The projection classes and repositories under the Saidas, Cadastros and data layers have built up a large number of using directives that nothing in the files references any more. Examples include tax-configuration namespaces, PreVendas, UnitOfWork, PontosDeVenda, OrcamentoImportado, NumerosSerie and Empresas. The leftover imports make the files harder to read. They suggest dependencies between modules that no longer exist, and they produce IDE and analyzer warnings. Please clean out the unused imports across these files so that each one declares only the namespaces it actually uses. Behavior and the build must stay exactly as they are.

The Saidas projection file currently opens with a long block of using directives. Many of them point at namespaces whose types nothing in the file seems to touch any more. These include the ConfiguracoesTributarias domain, interface and projection namespaces, Model.CFOPs, TributosReferenciados, PreVendas, UnitOfWorkAgg, PontosDeVenda, OrcamentoImportado, ItensMovimentacoes, ItensSerializedsMovimentacoes, NumerosSerie, the Orcamentos and Empresas projections, RegistrosINRMDDigitais and the Parcelas DTO namespace. They are probably leftovers from logic that moved elsewhere. In C# an unused using costs nothing at runtime. It does add noise, trips analyzers, and makes the coupling between the Saidas projections and the rest of the application look bigger than it is. The sibling Saidas files, the TributacoesReformaTributaria and Pessoas projections, and a data-layer repository all have the same buildup.

I will delete only the directives the IDE's unused-import analysis reports, and go through each file separately. I will not reorder or sort the block. That would inflate the change and make it harder to review. I will also not switch to global usings, which would be a larger structural change. The directives still in use stay exactly where they are, for example MovimentacoesAgg.PessoasHistorico, Crosscutting.Enum, Domain.Core, MongoDB.Bson, System.Dynamic, TabelasPreco and AuxiliaresProjection.

The main risk is hidden usage the analyzer can miss. Extension methods only resolve when their namespace is imported. Types can also be referenced only inside conditional-compilation blocks, and some names look alike, such as Enum versus Enums. So after the cleanup I still need to rebuild every configuration that compiles these files. Because classes like the Saidas projections are partial and spread across several files, each part has to keep the imports its own members need.

No new tests are needed. A clean full build, plus the existing test suite passing unchanged, is enough to show that nothing depended on the removed namespaces.